The RTS checkbox in the settings window doesn't work properly. Toggling it doesn't set rtsEnable on the selected hardware mode or input profile. Toggling DTR writes the DTR value into rtsEnable as well as dtrEnable. The RTS setting needs to follow its own control so that serial handshaking is configured the way the user chose.

At the moment two handlers are subscribed to _guiSettingsForm.PassDTR. The first sets com.dtrEnable. The second, whose parameter is named RTSEnable, sets com.rtsEnable on currentHardwareMode or currentInputProfile, depending on settingsGUI.IsHardwareMode. Because both hang off the DTR event, every DTR toggle copies the same value into rtsEnable as well. The form's own RTS event is probably never subscribed here, so the RTS box has no effect. The comment above that handler describes this behaviour but doesn't make it right.

The fix is to subscribe the RTS handler to PassRTS. I'll check that the settings form actually declares and raises PassRTS with a bool, the way PassDTR does. The body stays as it is, including the hardware-mode branch and the BringToFront call. I'll drop the misleading comment. A test should toggle DTR and confirm that rtsEnable doesn't change, then toggle RTS and confirm that only rtsEnable changes. It should do this in both hardware mode and input-profile mode.